Two problems block single-project templates such as the class library wizard. First, unpacking a template fails under Mono. The 7-Zip-style extractor is launched by a quoted file name, and Mono looks that quoted string up as a literal file. Second, a wizard that produces only one project has no shared way to become a real project. Its stub folder, project file and names need to be renamed, and its template GUID replaced. Each single-project wizard should get this without repeating the multi-tier steps, and extraction should work on both .NET and Mono.

When the extractor is launched, the helper sets startInfo.FileName to exe, while zipExe is also in scope. I read exe as a quoted form of the executable path, built so that paths with spaces survive. .NET quotes FileName itself, so the extra quotes buy nothing there. Mono treats the quoted string as a file name and fails to find it. I will pass the unquoted zipExe and add a short comment on why, so nobody puts the quotes back. The rest of the ProcessStartInfo setup stays as it is. Whether exe is still needed elsewhere in that method needs a look.

For one-project templates I want a protected static helper next to the multi-tier code, not a copy of those steps inside each wizard. It will reuse the existing pieces: GetZipExe, GetMultiWizardZipFile, CopyAndExtractMultiTierSample, ReplaceGuids, DowngradeProjectToVersion and UpdateSolutionNamespace. The caller gives a zip name, the stub name, the template GUID and a list of files that mention the stub. The helper extracts the zip into the parent folder, which is the working folder plus the project name when a solution folder is requested. It then moves the stub folder and the stub ".csProj" file to the new names and rewrites the stub name in the listed files and the project file. It swaps the template GUID for a new uppercase GUID and downgrades the project for the target environment. The new project path goes out through projectPaths.

Several edge cases matter. If a solution folder is requested and it already exists, the helper throws rather than overwrite it. If no solution folder is requested, an existing working folder is fine. A failure to create the folder is wrapped with the folder path. When the caller is adding to an existing solution, the template's solution file is deleted and an empty string is returned. Otherwise the updated solution file name is returned.

Two things need care. The stub name goes to Regex.Replace as a pattern, so it should stay free of regex metacharacters. The ".csProj" casing has to match the zip contents exactly on case-sensitive file systems under Mono. A test should check several things. The renamed folder and .csproj should exist. The stub name should be gone from the project and listed files. The template GUID should be replaced. The solution file should be kept or removed according to isNewSolution. A run under Mono should confirm that extraction now succeeds.